The SOAP data types only compile in full when `WSSLICE` is undefined. With it defined, `WSObject` loses most of its `SoapInclude` list and a large block of data classes disappears, so the two builds expose different type sets. I want one build where every data type and every subclass include is always present. Building a SOAP serializer over the full set must work. Enum-typed properties such as `taskStatus` and the quote `status` should stay off the wire, because nothing defines the wire names of those enum values. This matters because clients of either build should see the same contract.

Right now `WSObject` carries two groups of `SoapIncludeAttribute` entries, and each group sits inside `#if !WSSLICE`. They cover `LinkageWSLinkManager`, `UserWSUser`, `WSContext`, the costmodel clause types and many more. A long stretch of class definitions further down the file is fenced off by the same symbol. A `WSSLICE` build therefore sees a `WSObject` with almost no known subclasses and is missing those classes outright. The slice is probably meant to keep the serializer away from types that break it. That only hides the problem, and it leaves two diverging contracts.

What probably breaks is the enum-typed members. None of the enums in play give their values wire names, so a SOAP mapping has nothing defined to write for, say, `WorkflowWSTaskStatus` or `QuoteWSQuoteStatus`. I can see two ways to fix it. I could annotate every enum value with a SOAP name, but I don't know what names the service expects, and guessing would put a wrong contract on the wire. I'd rather mark each enum-typed property with `SoapIgnore` and add a short comment giving the reason. That keeps the property in the object model for code that sets or reads it locally, and drops the guards so everything compiles unconditionally.

The properties are spread across several files. In this file they are `taskStatus` and the quote `status`. Elsewhere they include `projectStatus`, `jobStatus`, `eventType`, `projectGroupStatus`, and `translationType`, `repetitionStatus`, `lockStatus` and `translationStatus` on the asset types. The new workflow, issue-history, cost-model-clause and segment-history classes need the same treatment for `type`, `status`, `translationStatus` and `translationType`. I should search the whole namespace for any remaining enum-typed public property I haven't marked. After that, any code or build setting that defines `WSSLICE` probably needs a look, since the symbol no longer has an effect here.

One edge case matters. Ignored members are never written, and on a round trip they come back as the enum's default value. Callers must not trust those fields after deserialization. A test should build a SOAP `XmlSerializer` for `WSObject` through `SoapReflectionImporter` and confirm it succeeds with the full include list. It should also serialize an instance that sets `taskStatus` or quote `status` and check that the element is absent while the other members are present. Finally, it should deserialize a payload and confirm the ignored field holds its default.